A visitor whose time runs out starts heading home, but if it is standing in a queue, such as at a vending machine, the queue moving up can send it a new destination. It should keep walking home and despawn once it leaves.

I am extending the existing leave test. It freezes the first visitor, records its home position, sets its time stat to 1, and checks that once the state reaches "Leave" the destination is home and the visitor eventually disappears. What it never covers is a visitor that is still in a queue when it leaves. When the queue advances, the queue probably calls SetDestination on every waiting actor. That overwrites the home target, and the visitor gets stuck walking to a queue slot. The fix belongs in the actor. SetDestination returns early while _goingHome is set, so any caller is ignored, not just the queue.

For the test, I place a VendingMachine and take its "queue". I enqueue a second visitor first and then the leaving one, so the leaving visitor is behind someone. Then I wait for "Leave" and call queue.Pop(), which moves everyone up. After that the destination must still equal home, the visitor must despawn, and the visitor count must be 2.